The Get method in ResilientCache copies each value into a throwaway local (value, value2) before its null check and return. This makes the method harder to read than it needs to be. Please tidy it so it checks and returns the looked-up or created value directly, with no change in behaviour.

Get has two return paths. On a cache hit, it copies cachedValue into a local named value, throws an InvalidOperationException with the "[NullGuard] Return value of method ... is null." message if that local is null, and otherwise returns it. On a miss, it stores createdValue in _cache[key] and then does the same thing through a second local, value2. Neither local adds anything: each is a plain copy of a variable that is already in scope and is never reassigned. The odd names only make a reader wonder whether something subtle is going on. I'll drop both copies and run the null check and the return on cachedValue and createdValue directly.

Behaviour has to stay exactly the same. The store into _cache happens before the null check, so a null result stays cached and later calls throw without running the factory again. The exception message is left as it is. Tests should pin down both paths: a hit returns the cached value, a miss caches the value and returns it, and a null from the factory throws on the first call and on later calls for that key while the factory runs only once.